The messages raised by the KE check (the KEC_* evidence messages) do not agree on which message kind they report. Some report the KE-check kind, while others report Error combined with AssemblyCheck, ValidationError, Other, FormatInformation or Attention. Anything that groups or filters messages by kind can therefore not reliably find every KE-check finding, and some of them appear under unrelated categories. All KEC_* messages should report one common KE-check kind. Their specific message identifiers, pins, texts and parameters should stay exactly as they are today.

In this file every KEC_* message class passes EvidenceMessageKind.KECheck as the first base-constructor argument in all of its overloads. These are the single-selection overload, the selection-list overload with one Position, and the tuple-list overload, except for SubTypeMissing, which has only a Position overload and the tuple-list overload. The classes are InvalidRegionStartPos, InvalidUsedNeedleCnt, TooManyRepeatRanges, SubTypeMissing, InvalidNeedleActionInFunctionColumn, InvalidColorInFunctionColumn, InvalidNeedleActionInRepeatColumn, InvalidColorUsed and InvalidSymbolInRepeatColumn. The second argument is the specific KECheckMessageKind value, and every overload here passes true as the third.

The problem is not really in this file. It is the inconsistency across the KEC_* family. DuplicateRegions uses Error | AssemblyCheck. UnknownModuleType and InvalidDrawingWidthOfDrawingModule use ValidationError. AllNeedleRegionMissing uses Other, AttributRowNotFound and KeSubTypeNotSupported use FormatInformation, and MissingRegionKey uses Attention. Every one of them carries a KECheckMessageKind, so their category is plainly the KE check, yet filtering on kind scatters them. I am settling on a single EvidenceMessageKind.KEC and using it everywhere, including the classes here that already say KECheck. This gives one name for the whole family instead of two that might drift apart. Mapping the other kinds onto KECheck would have been smaller for this file. But the target name should be the one used consistently across all the message files, so I change this file too. Whether KECheck stays in the enum, or is replaced outright, still needs a look. I have to check its other usages before deleting it.

I only touch the first argument. The KECheckMessageKind value and the trailing true stay the same in every overload here. So do the pin handling and the other constructor bodies: the null-position guard, the tuple copying, DevelopmentMessage, Context, and the AddParameter call for Multiple. Some of the other message files called the base constructor with two arguments. While touching them I pass the flag explicitly so that nothing silently depends on a default. That gives true for InvalidDrawingWidthOfDrawingModule and false for MissingRegionKey, and UnknownModuleType keeps its explicit false. I need to confirm that the base constructor's default for that parameter really matches those values, so the explicit argument does not change behaviour. MissingRegionKey also needs a using for System.Collections.Generic for its IEnumerable overload.

This is a behaviour change for consumers, not just a rename. DuplicateRegions loses its Error and AssemblyCheck bits, and the others lose ValidationError, Attention and so on. Anything that derived severity or routing from those flags probably needs a look. That includes UI colouring, counters of errors, and filters on AssemblyCheck. If EvidenceMessageKind is a flags enum, checks such as HasFlag(Error) would stop matching these messages. I should search the callers for comparisons against the old kinds that involve KEC messages.

Other parts also have to change. The enum needs the KEC member, if it does not exist yet. The message classes in files not yet covered need the same update. Any serialization, localisation lookup or mapping keyed on the kind has to accept KEC. If a persisted numeric value of the kind exists, I must make sure the new member does not collide with or reuse an old value.

A test should build each KEC_* message through each of its overloads and assert that its kind is EvidenceMessageKind.KEC. It should also assert that the specific KECheckMessageKind and the boolean flag are unchanged. Pins should still be recorded as before, with one pin for a non-null Position and none for a null single position, and a null tuple list should still give no pins. A check over all EvidenceMessage subclasses whose name starts with KEC_ would also catch any future message that picks a different kind.